Driving straight past a parking bay should count as missing it and end the game, wherever the bay sits. Today this seems to work only for bays on one side of the road. A car passing a bay on the other side is probably never registered, so no bay arrow and no game over follow.

The bay trigger on the parking-place prefab, tagged "CorectParkPlace", is offset to local x = -2.5 and is 9 wide. It therefore spans from -7 to 2 across the place and reaches out only toward local -x. That matches the comment, which says the bay reaches across the lane. It holds only when the lane lies on the -x side of the place, though. For places with positive x the lane is probably on the other side, so a car driving through never touches the bay. The other-side case in the test reflects this. Flipping the offset per side would need to know the side when the prefab is built, and the prefab is built once for all places. So I am centring the box on the place and widening it to 14. It then spans -7 to 7 and covers the lane from either side. The -x edge stays where it was. The box now also reaches 7 outward on the kerb side, which I think is harmless but still needs a check against nearby triggers.

The test should run for both signs of the place's x. For each side it should assert that missing the bay ends the game on the same rode and shows BayArrow at ParkingPlace. It should also check that GameOver appears only after a full second and that Next is not shown.